When the game runs under the scripted test harness, every translated piece of UI text comes out as its raw localization key instead of readable words. Error dialogs read "guild_join_request_sent", fading notices read "guild_members_demote", and labels read "profile_ignored_true". Any text that should have a player or rank filled in never shows it. The wanted outcome is that dialogs, fading messages, titles and labels show the real English text, with names and values filled in. Then the kingdom, messages, trade and tutorial flows can be checked against what a player actually sees.

Right now the kingdom tests drive the guild window through the run harness and check the text that reaches the screen. The expected strings are bare keys: "rankingwindow_search_min_char" when the search field holds "Go", "guild_create_name_lengtherror" when the name is "Wolf", "guild_update_success" after a successful edit, "guild_leave_leader" when the leader tries to leave, and "profile_ignored_true" on another player's profile. So whatever produces UI text in this environment hands back the key unchanged. That tells me the screens are wired correctly, but it says nothing about what the player reads.

My guess is that the localization lookup falls back to the key when it has no table loaded, and the harness never loads the English table. I still need to confirm that in the localization code before I decide where to fix it. The need is wider than guild screens. The messages, economy and tutorial tests have the same pattern with "messages_main", "battle_camp", "trade_myoffers_title" and "tutorial_step_1", so one fix at the source should cover them all.

One option is to keep asserting on keys and accept that the harness never resolves text. I would rather resolve real strings, because the keys hide real behavior. The demote and promote notices are the clearest case. Under keys, both collapse to "guild_members_demote" and "guild_members_promote", so the test can't tell whether Edwin's name and new rank are placed into the message. With real text they must read "Edwin is now Commander." and "Edwin is now Warlord." The clan title is similar. "messages_clan Iron Wolves" should become "Kingdom Iron Wolves", which checks that the translated prefix and the kingdom name are joined correctly. Another option is a fake translator that returns made-up text just for tests, but that would drift from the shipped English.

There are edge cases to keep in mind. Error messages that mention limits must match the checks they describe. The search refuses "Go", so "at least 3 characters" fits. Kingdom creation refuses "Wolf", so "at least 5 characters" fits. If the table and the code disagree, the dialog would be wrong even though the logic is right. I also want to be sure that text with placeholders doesn't throw or print raw braces when an argument is missing. Strings such as "Ignored" or "Camp" that sit inside a larger label need to keep their exact spacing and punctuation, since the assertions match exact substrings, some of which end in a newline.

Besides making the text resolve, every test that names a key has to switch to the English wording. In this file that means the guild search, the join request, the three create-validation theory cases, the edit flow, the member demote/promote/leave flow and the profile ignore label. The messages, economy and tutorial test classes need the same update. I also need to make sure the theory for the pre-request name checks still proves that no request goes out when validation fails. Only the message text changes there, not the lack of a request.

The tests should pin down the exact English sentences, including substituted player names and ranks. They should keep the existing checks on server routes and variables, so that the new wording doesn't mask a change in which requests are sent. Between them, that covers both what the player reads and what the game does.